The entity's `ID` column in the EVTAVIA LINQ to SQL mapping is not marked as the primary key. The data context therefore cannot identify rows properly for updates, deletes and identity tracking. The identity should also only be read back after inserts, not after every change.

Right now `ID` is mapped as a Decimal(18,0) identity with IsDbGenerated set, but the ColumnAttribute has no IsPrimaryKey. LINQ to SQL needs a key member to track identity and to build WHERE clauses for updates and deletes. Without one, the entity is probably treated as read-only, and submitting changes fails. The column is also set to AutoSync.Always. That asks for a re-read on every update, even though an identity never changes after SQL Server assigns it.

My fix is to add IsPrimaryKey=true and switch AutoSync to OnInsert. OnInsert still copies the generated value back after an insert, which is the only time it is needed. I also need to update the summary comment so it names OnInsert. A test should insert a row and check that `ID` is filled in. It should then update and delete that same entity through the context and confirm both succeed.